The service area panel does not build against the current application layer. It still uses names that no longer exist there. The exclusion rule kind it references has been renamed, and the city and market search calls still pass their token under a parameter name those methods no longer take. This probably comes from a wider rename across the application contracts. The panel needs to compile and behave as it does now. Exclusion rows should still show -1, searching should still work, and toggling a city's exclusion should still work.

Today the panel fills its Rules list from the listing. Each rule becomes a RuleRow whose count is -1 when the rule kind is ServiceAreaRuleKind.Exclusion, and otherwise the number of members carrying that reason. The search handler calls cities.MarketsAsync and cities.SearchAsync with a named cancellationToken argument. The city toggle removes an existing exclusion by building a ServiceAreaRule of kind Exclusion from the city's PlaceGeoid and Label and passing its Id to RemoveAsync. All three spots break if the application types have been renamed, and the other pages changing alongside point to a broad rename of enum members and parameter names. I'm assuming that rename made the kind Exclude and the token parameter ct, so I'll check those names against the current definitions.

The fix is to follow the new names and change nothing else. I use ServiceAreaRuleKind.Exclude in both places, the row count and the rebuilt rule used for removal. I keep named arguments (ct: ct) rather than switching to positional ones, because the search methods may have other optional parameters between the text and the token. The removal still depends on the rule Id being derived from kind, geoid and label. If the rename changed how that Id is computed, the removal would silently miss. That needs a look in the rule type.

The Ixrito.Geometry, Ixrito.Text and Ixrito.Widgets usings can probably go, assuming nothing in the file still needs them. The build will tell me. A test should pin down two things. First, an Exclude rule renders with -1 and a reason absent from every member renders 0. Second, toggling an excluded city calls RemoveAsync with the Id of an Exclude rule built from that city.